Each UI test class in the test project carries its own copy of the same setup code. That code rebuilds the SQLite databases from the shipped scripts, finds the source folder, shows controls in throwaway windows, reads and clicks designer fields by reflection, looks up default form instances, queries db.sdf, and waits for a generated PDF. Screens15Tests repeats all of it, including a second copy of the database rebuild for plz. The copies drift apart and are tedious to fix. Screens15Tests should use the project's common test helpers and keep only what is specific to it, while its tests behave as before.

Today Screens15Tests keeps its own Programmordner and its own src field. Its constructor walks up from BaseDirectory until it finds 001_RalteTor/src/db.sql. For both db and plz it then deletes the .sdf, .sdf-wal and .sdf-shm files and pipes the matching .sql script into sqlite3. It also defines private helpers: Alle, Zeige (with its fenster list), Teil, Inhalt, Klick, Standard and Wert. Dispose walks fenster to close the windows, and KalenderDruckenGibtPdf polls the user's PDF folder in a loop of its own. Articles16Tests and Finance13Tests carry nearly identical copies, so this is the same duplication I am clearing out of each class.

The shared module TestHilfe already has Quellordner and NeueDb, but NeueDb only knew "db". I am giving it an optional name parameter, so NeueDb("", Nothing, "plz") rebuilds plz.sdf from plz.sql in the program folder. The constructor then becomes NeueDb() followed by that call. That matches what the loop did before, except that NeueDb also appends the zusatz argument, which is empty here. The schema lookup in KundenimportImMySqlModusMitFehlzeileUndAbbruch reads install.sql through Quellordner() instead of the src field, so the field can go.

Setze stays in this class, and so does its extra Application.DoEvents. The Articles16Tests version did not pump events after setting text, and since the two differ I do not want to change how these tests behave. Teil is still called from Setze and from the event-invoking helper, so the shared module has to provide Teil. The same goes for Zeige, Klick, Inhalt, Alle, Standard, Wert, FensterZu, Pdfordner and NeueDatei, which the remaining code now calls without defining them. Other test classes define helpers with the same names, and a private member in a class wins over a module member, so leftovers do not clash. Still, I want every copy gone so there is one definition of each.

Standard in the module goes through a Forms object read once by reflection from RalteTor.My.MyProject, which is the same lookup the local copy did on every call. The module's Programmordner now also sets the AppDomain's application base to end in a separator, because the program appends paths to BaseDirectory. That is a side effect on every test class that touches TestHilfe. Screens15Tests never relied on the bare BaseDirectory itself; Quellordner still trims trailing slashes when walking up, so it should be unaffected.

For the PDF test, Pdfordner should create and return ~/PDF as before. NeueDatei should wait for a new file matching "*.pdf" that was not in the earlier listing, returning Nothing on timeout. I need to check that its wait is at least as long as the old 300 tries at 100 ms, or the test may get flaky. Dispose calls FensterZu, which must close every window Zeige opened. Since Zeige's window list now lives in a module, FensterZu has to clear that list too, or one class's windows would be disposed again by the next.

The existing tests are the check. Every Fact in Screens15Tests should pass unchanged, and the same goes for Articles16Tests and Finance13Tests. In particular, the tests that read plz data need plz.sdf rebuilt fresh, Wert must still query db.sdf in the program folder, and the calendar print must still produce a new PDF.